Random node placement never lands in the rightmost interior column. Also, winning an earlier level replays reports that level as the "maxUnlockedLevel" statistic, which can lower the recorded progress. Random nodes should be able to land in any interior column, and the statistic should reflect the player's true furthest unlocked level.

SetRandomNode picks the column with UnityEngine.Random.Range(1,9). The integer overload excludes the upper bound, so width only ever falls between 1 and 8. Column 9, which is probably the last interior column given the editor's use of (9,16), is never chosen. Moving the bound to 10 brings it in. The height range of 1 to 17 already covers rows 1 through 16, so I leave it alone. The retry-by-recursion on nodeType of 2 or more stays as it is, and so does its risk of never ending when no cell qualifies.

After a win, the statistic is set to currentLevel. Replaying an older level therefore overwrites a higher value. The save data already tracks MaxUnlockedLevel after SaveLevelData runs, so I read localCopyOfData.MaxUnlockedLevel instead of keeping a separate max. A test should win a lower level after unlocking a higher one and check that the statistic does not drop.